The license overview panel in SyreFen.GarneRen currently opens with untranslated labels for bought and available licenses and for the "click now" teaser. It also shows no actual license data. Users should see localized captions and their real license counts when the panel opens.

Right now the constructor only calls InitializeComponent and merges the application theme into its resources. Nothing sets the caption text of txtBoughtLicenses, txtAvailableLicenses or txtTeaserClickNow, and no DataContext is assigned, so any bindings in the markup have nothing to bind against. I'll pull the three strings from TranslationManager.Instance using the IDS_DLG_L0_BOUGHT_LICENSES, IDS_DLG_L0_AVAILABLE_LICENSES and IDS_DLG_T0_TEASER_CLICKNOW keys. Then I'll create a LicenseOverviewViewModel, call Init with RegSysModel.Current, and make it the DataContext. Setting the text in code follows how this project already localizes things. Giving the bindings a view model keeps the data logic out of the view.

The panel can now be built before the version-4 registration system is ready. In the view model's Init, the cast of RegSys4.Instance currently runs outside the try block. It has to move inside so that a failure there is caught instead of breaking the control's constructor. A test should build the control with no RegSys4 instance available and check that it doesn't throw. It should also check that the three captions are the translated strings.